When a world (online) match ends and the players go back to the lobby or menu, the game state stays at whatever it was during play rather than returning to MENU. The same happens when leaving arcade or single matches through the main menu. Menu-side code that reads the state, such as the currency bar, then acts as if a match is still running. Leaving a match should always put the state back to MENU.

Right now the managers' leave paths, WorldGameManager, ArcadeGameManager, GameManager and the MainMenuButton on the results screen, load the next scene with SceneManager.LoadScene and never touch the game state. Whatever state the match left behind carries into the menu scenes. The fix is to call CommonValues.setGameState(CommonValues.State.MENU) right before each of those loads, and in the sudden death path at the end of the method, after its load. I set it at the exit points instead of in each menu scene's startup, because the exits are few and the menu scenes are many. A side effect to handle: MainMenuButton switches to MENU a frame before MainMenu has loaded, so the currency bar looks for a ShopButton while still on the results screen. That screen needs a ShopButton that cannot be clicked.

In this world test file, the two exits through button Z and 150 frames (the host leaving, and the path where the lobby is left with a single player and an exception is logged) should now assert that getGameState() is MENU once the "World" scene is active, next to the existing lobby and network checks. The arcade and match tests get the same assertion.